The view reported by get_document is not kept per space. Switching between model space and a paper layout should give each space its own view, and should change the document revision so that clients see that the state has changed. Without this, a view set in one space leaks into another.

Today, fit_view in model space sets center_view to roughly [500, 300] with a height between 20 and 30. I probably need to check how the view is stored: it looks like one view shared by the whole document rather than one per space. If that is right, switching to Layout1 still reports the model view. The revision likely does not change either, because changing the current layout probably counts as a state change only once something tracks it. That needs a look. My plan is to key the stored view by layout name, fall back to a default view (centre x of 0) for a space that has not been touched, and include the active layout in whatever feeds the revision.

The test extends the fit_view case. It reads the revision, switches LayoutManager.Current.CurrentLayout to "Layout1", and asserts that the revision differs. It then checks that the centre x is 0 in the layout, switches back to "Model", and checks that the earlier centre x of 500 comes back, to 6 decimal places.